In the product catalogue, pressing Comprar or Devolver before a product and quantity are chosen still goes ahead and touches the database: a purchase can be recorded with an empty total, or stock adjusted with no quantity. Nothing should be recorded or changed then, and the user should be told to pick a product and quantity first.

Right now btnComprar_Click generates a sale id, calls InsertarVenta with txtNombre, cbCantidad and txtTotal, then DescontarStock, all with no check at all. btnDevolver_Click calls AumentarStock directly. When nothing is selected, those fields are probably empty, so a junk row lands in venta_usuario or the stock call gets an empty quantity. I'll guard each handler on entry: Comprar on txtTotal being empty, since the total is only meaningful after a product and quantity are picked, and Devolver on cbCantidad being empty, since the quantity is what it uses. In both cases I'll show "Elige un producto y una cantidad" and return before anything touches departamento. I'm keeping the check in the handlers instead of in departamento because the message is a UI concern.

The existing tests should pin this down. Before the normal flow in the buy test, I'll click Comprar with nothing chosen, answer the message box, and assert that venta_usuario still has count 0. The later assertion for the real purchase is then a single Televisor|2|14000 row. In the return test I'll click Devolver first with nothing chosen. Laptop's existence should still end at 9, which shows the empty click changed nothing.